The CSTA monitor in the CTI server still reaches its logging through an old `CLogger.` qualifier: `CLogger.ClTrace.WriteLine`, `CLogger.ClTraceEvt.WriteEvt` and `CLogger.CLogger.Error`. The logging classes now live together in the `TWS_Logger` namespace, so these paths no longer fit. The monitor should log through those shared classes directly. Its exception traces, event-log entries, PDU errors and send-queue traces should then land in the same log as the rest of the server, including anything that log now forwards. Nothing the monitor reports should change: same messages, same levels, same places.

Every logging call in the monitor goes through a `CLogger.` prefix. Trace lines use `CLogger.ClTrace.WriteLine`. The constructor's catch block and `LogTraceHandler` use `CLogger.ClTraceEvt.WriteEvt` for the event log. The catch blocks around PDU decoding for the CSTA phase I, II and III ROS and ACSE apdus use `CLogger.CLogger.Error(exc, true)`. The send-queue code in the PDU thread uses `CLogger.ClTrace.WriteLine` both for the queue count and for the wait before sending. All of this reads as if `CLogger` were a namespace holding classes named `CLogger`, `ClTrace` and `ClTraceEvt`.

That is no longer how the logger is arranged. `CLogger`, `ClTrace` and `ClTraceEvt` are sibling static classes in `TWS_Logger`. With that arrangement, `CLogger.CLogger` would have to be a member of the `CLogger` class, and `CLogger.ClTrace` a nested type inside it, which is probably not what the logger provides. So the fix is to drop the leading qualifier everywhere in this file. The calls become `ClTrace.WriteLine`, `ClTraceEvt.WriteEvt` and `CLogger.Error`, with the same format strings and arguments as today. That includes the `EventLogEntryType.Error` argument and the `"CSTAMonitor." + source` prefix in `LogTraceHandler`.

I considered keeping the qualified calls by adding a using alias named `CLogger` that points at `TWS_Logger`. That would leave the calls untouched, but it would make the name `CLogger` mean a namespace in this file and a class everywhere else. That invites confusion the next time someone writes `CLogger.Error` here. Plain names resolved through a namespace import are simpler and match how the logger file itself calls `CLogger.Write` and `CLogger.Info`. I still need to check that this file imports `TWS_Logger`, or add the import. I also need to check that no other type called `ClTrace` or `CLogger` is in scope in `Telvirex.TWS.Server.CTI` that would make the short names ambiguous.

There is a practical gain beyond compiling. `ClTrace` is becoming a partial class that can also forward each written line over UDP as syslog. The forwarding happens in `CLogger`'s write path, after the file append. Once the monitor goes through the shared classes, its traces and errors follow that path like everything else. I don't need to touch the monitor's logic for that. The edit is purely about where the calls resolve.

Other files in the CTI project probably use the same old qualifier and will need the same treatment. I'll search the project for `CLogger.ClTrace`, `CLogger.ClTraceEvt` and `CLogger.CLogger` rather than assume this is the only one. I also want to confirm that `CLogger.Error` still takes an exception and a bool, and that `ClTraceEvt.WriteEvt` still takes a format, an `EventLogEntryType` and params. Then the argument lists can stay as they are.

For testing, the build itself pins most of this down. Beyond that, one check should force a decode failure in each protocol branch. It should confirm that the error reaches the log through `CLogger.Error` and that the saved-PDU file is still written first where that happens today. Another should call `LogTraceHandler` with a known exception and source, and check that the trace line reads "CSTAMonitor.<source> <id> Exception <message>" and that an event-log entry of type Error is written. A third should queue several requests in quick succession and check that the "SendPduThread wait … ms to send" line appears with a non-negative wait.